Some of the bridge tests do not load a world the way the app does. They build gimmicks in the bare scene and then copy part of the bridge's world setup by hand: registering value and schedule triggers, calling the setup routines, and adding the video controller. This means the tests can pass even when the real world load fails to register or prepare these gimmicks. The flag store, the timer and schedule triggers, and the media actions should be tested on a world that has gone through the app's own room-world loading path, so that path is covered too.

Today the bridge tests get the bridge from Bridge(), which initializes IW_Bridge and returns its BridgeGimmick. Then they build the gimmick tree straight into the scene. Wherever the real load would do work, the test does it itself. FlagStoreChangesTheFlagsAndOnValueFiresOnThem adds its OnValue trigger to valueTriggers_. TimerAndScheduleTriggersFireOnTheServersClock adds its schedule to scheduleTriggers_, sets IsReady, and calls RegistScheduleBaseTime. MediaActionsReachTheirControllers adds an IW_VideoController and calls SetVideoClip, MakeBuildedPDFList, FindStaticInWorld and OnSetupExec. Each of these steps is a guess at what the world scan does, so the tests check the bridge against the test's own copy of the load.

I want these scenarios to run through IW_Bridge.RequestWorldAsync, the same way RoomManager calls it. The tests then need a world bundle the app can download and open. I'll write a helper, LoadWorld, that takes a build callback. It starts the web API and logs in a fresh account. It points WebRequestManager's resource URL at the test server, the way check_version answers. It serves a binary holding a zip with world.unity, encrypted and wrapped with IW_CryptManager and IW_BinaryConstant.TreatUploadByte, the same steps the SDK uses when it uploads. It registers a "world" scene that creates the World root with IW_World and IW_WorldParameter and then runs the build callback. The load probably also needs a FrontierNetworkManager and a join-room entry in UserInfo. The helper waits until the roots callback fires, for a bounded number of seconds. I could have kept the manual calls and added one test for the scan alone. But then nothing would check that the scan's results actually drive the gimmicks, and that is the gap I want closed.

The loading screen depends on the device type. I'll pin the device to Smartphone, which uses a flat loading screen, so the VR path does not come into play. AppStarter.device is static, so the test class keeps the original value in a field and restores it on dispose. Disposal must also stop WebApiServer alongside WorldServer, or a running server would leak into the next test in the "engine" collection.

Each scenario then moves into the build callback. Variables the assertions need are declared outside the callback and assigned inside it. The schedule test no longer calls bridge hooks. It has to set element timings before the load, and at that point there is no server time yet, so it uses DateTimeOffset.UtcNow: the first element a minute in the past and the second three seconds ahead. This probably relies on IWTime matching wall-clock time closely once JoinWorld runs, so I should check that the banner assertion still lands within the frames the test runs. Even after the world has loaded, the timer should still wait for server time. The media test sets the platform to WindowsPlayer before loading, because the PDF path depends on it. It then reads the IW_VideoController from the player instead of adding one, which makes it an assertion that the world load adds the controller.

The tests should pin down several things. A flag store built in the world is found by the scan, and its OnValue check fires once the count reaches two. Timers do not move before server time and tick after JoinWorld. The schedule is registered and its base time is set without any help from the test. The video, web page and PDF actions reach controllers that the load itself prepared.

The new usings are Delta.Device, Delta.Network.Container, Delta.Network.WebRequest and IwSdk.Common. The class summary needs updating to say the worlds are loaded through the app's world load. The Setup helpers (StartTheWebApi, LogInAFreshAccount, Zip) and the WebApiServer binary table probably need work in other files, along with the scene registry the test engine uses.